Level 10 is the only level in this group whose full flow has no test. A player wipes with the towel, makes three saw cuts, plucks four thorns, drops the books into the bag, plays the matching minigame in a separate scene, comes back, picks glasses from a grid, closes the grid and is asked for a rating. The trip out to the minigame and back is the most fragile part: the kept Level 10 objects have to survive the return, and only one copy may remain. I want one end-to-end test that plays the whole level and checks each hand-off.

The other level tests in this class build a small scene by hand through `Host.Register` and then drive it with `DragTo`, `Host.Tap`, `Host.Run` and `Unlocked`. Level 10 should follow the same pattern. Almost every interactive piece carries a `Level10` component and seems to pick its behaviour from its object name: `tool_sawcollider1..3`, `tool_saw1..3`, `thorn`, `kanta`, `bag_open`, `glasses`, `btnclose`, and the numbered grid buttons. So the fixture has to use those exact names. `glassesList` is probably read by every instance, so I'll leave it as an empty list by default and fill it only on the grid buttons. A tiny local factory keeps that from being repeated a dozen times.

The saw chain has the most detail. Each cut collider points to its saw through `saw`, and each saw points to the next cut through `collider`. Building from the third cut down to the first lets me pass the previously built cut as `next`. Only the first cut starts active, and the saws start inactive. Each saw needs a non-trigger `BoxCollider2D` so that a tap can hit it, and a disabled `MoveHandForever` that the tap should switch on. For every cut the test checks that dragging the saw shows the matching saw, that a tap starts the hand motion, and that after a little over five seconds the saw object is gone. After the third cut the saw tool should be gray and the plucker unlocked.

The plucker's active point is a child collider offset 0.8 up. That is why each drag target subtracts that offset from the thorn position. After each pluck there is a short wait, then a drag down toward the tray, where the `kanta` target sits. The static `Level10.kantacount` should reach 0 after all four thorns. Because it is static, it could carry over between tests. That is worth a look if this ever runs in the same process as another Level 10 test. Finishing the thorns should also strip the plucker's `DragScript` and unlock the books.

The scene round trip is the real point of the test. Dropping the books on the bag should load `level10minigame`, and the Level 10 scene root should go inactive rather than be destroyed. The minigame fixture gives five draggable pieces, each with a matching target five units above. Dragging every piece home should bring `Level10` back. When that scene loads again, the registered builder runs a second time and overwrites my captured references with a fresh copy. The game probably keeps the original objects and throws the copy away. So I save the originals in a tuple before leaving. After the return I assert that the freshly built `scene` is null and restore the saved references. I then check that the original is active again, that exactly one object named "scene" exists, and that the glasses tool is unlocked.

The glasses step drags the tool onto the frame, which should open the grid. After a short wait, the test taps the second button at x = 1. That button should apply the sprite at index 1, "star", to the face and show the close button. Tapping close should hide the grid and gray the tool. After a further wait, a "rate us(Clone)" should appear, built from the `RateUsDiaglogue` prefab.

I could split this into several smaller tests. But each stage depends on the one before it: the unlock chain through `nexttool`, the static count, and the reload with its kept objects. Faking that state in the middle of the flow would skip exactly the hand-offs I want to cover. So it stays as one long test, with comments at the two points that are easy to misread.